The app keeps users' passwords among its ordinary preferences. This covers both the one used for the offline sign-in and the one saved for biometric login. Anything that dumps the preferences shows them next to harmless settings. Passwords should go to the platform's secure storage instead, and the preferences should hold no password at all.

Two other login issues need fixing at the same time. The "not supported in a demo organisation" check does not recognise the real demo organisation. And after an offline session, signing in again once the server is reachable should leave offline mode and reach the dashboard.

Right now the login view model reads and writes passwords through `Preferences`. `SavePassword` stores `Password` under `OrgaGuid + Username`, and the offline branch compares against that key when `result.RequestError == RequestError.Exception`. The biometric flow keeps a second copy under `OrgaGuid + user + "PW"`. It is read on startup to set `EnableBioAuth`, read again when the fingerprint prompt is offered, and written after a successful fingerprint check. Logout clears it by setting an empty string. The password-change dialog also writes the new password back with `Preferences.Set`.

I want every one of these accesses to go through `SecureStorage`. That API is async, so it can't simply replace the synchronous calls. `SavePassword` has to return the `Task` from `SecureStorage.SetAsync`, and the login method has to await it. The reads in the startup, fingerprint and offline paths all sit in async methods already, so awaiting `GetAsync` there is straightforward. On logout, `SecureStorage.Remove` is a better fit than writing an empty value. An absent entry and an empty one both fail the later `IsNullOrWhiteSpace` checks. The dialog that changes the password needs the same treatment, or the offline comparison would check against a stale value.

One edge case is what `GetAsync` returns for a missing key: it gives null, not the empty-string default that `Preferences.Get` used. The biometric checks already go through `string.IsNullOrWhiteSpace`, so null behaves like empty there. In the offline branch, null compared with a typed password is false, so a user who never signed in on this device still gets no cached access. Values already written to `Preferences` by earlier builds stay where they are and are no longer read. What to do about those still needs a look.

While in this code I'm fixing two smaller things. The demo-organisation guard compares `SelectedOrganisation.Guid` to a literal ending in `1111`. It should be the demo organisation's actual guid, ending in `bb1df`, so the "Function not supported" alert appears where it should. Also, one success path in the login flow returns early on failure but then never navigates anywhere. On success it should go to "BlankPageLogin" just as the main path does after `SavePassword`. Then a sign-in made once the server is reachable again actually moves on to the dashboard.

The password-change dialog has a `RePW.Equals(NewPW)` comparison that throws if `RePW` is null. Using the `!=` operator avoids that while touching the same file. Other callers of `SavePassword` elsewhere in the project would probably need to await it too, and should be checked.

The tests should pin down that after a normal sign-in the preferences no longer contain the password text anywhere. The existing offline scenario should still work: logging out and signing in again without a server continues with the cached data, which shows the secure-storage comparison behaves like the old one. A further step should log out, restart the server at the same base URL, and sign in with the same credentials. It should reach the dashboard and show "Connected" on the account page rather than offline mode.